In the scaling assistant, entering a gear denominator large enough that increments per rotation times denominator overflows 32 bits shows an error, but the update still runs and can throw. An erroneous value must only show the error and leave the encoder's position denominator untouched.

Right now the commit handler in the assistant commits the value, calls _calc.ValidateAssiValues with all five assistant values, and refreshes the errors with UpdateErrors. It then goes straight on to _calc.UpdateAssiValues. The comment there says so outright: the overflowing value appears as an error first, and UpdateAssiValues still throws on it afterwards. So the error display is there, but the update path never checks it. My fix is to return right after UpdateErrors whenever any of the calculator's five error collections has entries: increments, gear numerator and denominator, and mechanic numerator and denominator. That covers every field, not just the denominator. I'll also update the comment.

The test builds a rotation-axis encoder, sets UserIncrPerRotation to 100000, then sets GearFactorDenominator to 100000, which makes a product too large for 32 bits. It asserts that the denominator field shows errors and that fe.UIMotionParam.PosDenominator is still 100000.